Three handlers on this form misbehave. Clicking the OneView button while grid1 is empty throws, because no row is selected. The Excel export switches the thread culture to en-US and never switches it back, so afterwards the rest of the application formats numbers and dates wrongly for the user's locale. The Excel product import also changes the culture, and it leaves the workbook open and Excel running, whether it finishes or fails. The OneView button should do nothing on an empty grid. Both Excel actions should restore the user's culture, and the import should close Excel every time.

The OneView handler checks `CommonHelpers.HasAccess("oneview")` and then reads `this.grid1.CurrentRow.Index` straight away. When grid1 has no rows, `CurrentRow` is null, so the handler throws a NullReferenceException instead of doing nothing. The existing comment already notes that the card handler above guards against this and this one does not. I will wrap the `OneView` construction in a null check on `CurrentRow`. I am checking `CurrentRow` rather than the row count because the property being dereferenced is `CurrentRow`. A non-empty grid with no current row is covered by the same check. I will also update the comment so it describes the new behaviour.

In `toolStripButton12_Click`, the export saves `Thread.CurrentThread.CurrentCulture` into `currentCulture` and sets en-US before it talks to Excel, but it never assigns the old culture back. Every export therefore leaves the UI thread in en-US for the rest of the session. The clean fix is a `finally` block that restores `currentCulture`, so it runs after a successful export and also after the catch has shown its message box. The local is declared inside the `try`, so it is out of scope in `finally`. I have to move that declaration above the `try`. Capturing the culture there is harmless, because nothing before it changes the culture.

The import method is worse. It sets en-US, creates an `ApplicationClass`, opens e:\dd2.xls read-only and walks `usedRange` row by row. The per-row `try`/`catch` reports a failed row together with its index and moves on. Nothing after the loop closes the workbook, quits Excel or restores the culture. If `Workbooks.Open` throws, for example because the file is missing, the exception leaves the method with all three still undone. I will wrap everything from the `Open` call through the loop in an outer `try`/`finally`. The per-row catch stays as it is, so one bad row still does not stop the import. Only the indentation of the row logic changes, not its behaviour.

In the `finally` I close the workbook only when `workbook != null`, with `SaveChanges` false because the file was opened read-only. Then I call `application.Quit()` and restore `currentCulture`. The null check matters when `Open` itself fails. For the `finally` to compile, `workbook` must be definitely assigned at that point. It is declared earlier in the method and probably starts as null, but I need to confirm that when I make the edit. `application` is assigned before the `try`, so `Quit` always has an instance to call.

I am not adding a catch to the outer block. There was no handler for an `Open` failure before, and swallowing it silently would hide the failure from the user. With only a `finally`, the exception still propagates as before, but cleanup now runs first. I am also choosing `try`/`finally` over a close and restore at the end of the happy path, because the whole point is that cleanup happens on the failure paths too.

A test should cover three things. Clicking the OneView button with an empty grid1 throws nothing and opens no window. After the export runs, with a non-English culture such as fa-IR set beforehand, `Thread.CurrentThread.CurrentCulture` equals the culture from before, on success and on failure alike. When the import runs with e:\dd2.xls missing, the culture is restored and no Excel process started by the import is still running. When the import runs on a valid sheet with a numeric cell in column 3, that row is reported with its index, the remaining rows are inserted, and Excel is closed at the end.